The elf stone code in RTRelicSelect is hard to read. The preview text and addElfStone both add up the stone terms as num1 through num6 and number, so nobody can tell which term is which without tracing each one back. addElfStone also asks for the player's dimension and never uses it. Give each term a name that says what it counts, and drop the unused lookup. The stones shown and the stones actually granted must stay exactly the same. The same kind of local-name cleanup is going on in several other scripts.

Two places in this class work out the elf stone total the same way. The preview code builds a text string and sets elfStoneNum. addElfStone builds the total in a local called number and passes it to addElfStoneNum. Both use the same terms. The pass-level term is maxPassLv - 100 + 10, floored at zero. The five-star knight term is star5NumKnights/2. The max-level knight term is star5MaxLvKnights, used as is. The gold term is coin/1000f/1000f, capped at 100. The guild term is guildLv/3, the forge potion term is potionNum/30, and the equipment term is maxEquipNum/10. In addElfStone the total is then multiplied by Mathf.Max(0,(maxPassLv - 100)/10 + 1). The only problem is naming. num1 through num6 say nothing about the source of each term, so checking that the preview matches the grant means mapping every number back by hand.

I will give each term the name of what it counts: star5KnightStones, maxLvKnightStones, goldStones, guildStones, potionStones and equipStones. I use the same names in both methods so a reader can compare them side by side. In addElfStone, number becomes elfStoneNum, matching the name the preview code already uses for its total. I am also deleting the dimension local, which is set from GetDimension() and never read. Its getter probably has no side effects, but I will check SDDataManager.GetDimension before I rely on that.

One real concern is the name elfStoneNum itself. The preview code assigns elfStoneNum without declaring it, so it is probably a field. Declaring a local of that name in addElfStone hides the field inside that method. C# accepts this, and the behaviour stays the same, because the old code also wrote only to a local and never touched the field. Still, a later reader could assume addElfStone updates the field. I accept that because the method is short and the local is declared on its first line. If the hiding causes confusion, a name like grantedStones would be the fallback.

The code suggests a bigger step: pull the shared sum into one helper that both methods call, since the two copies could drift apart. I am not doing that here. This task is limited to renames and dropping unused locals, like the matching cleanups in RTSaveManager, RTGooglePlayManager and RTSingleCharge, so it should be easy to review as changing no behaviour. A helper would also have to handle the preview string, which is built one term at a time. That deserves its own change.

Everything else must stay exactly as it is. Integer division stays integer, the gold term stays a Number with its cap of 100, the order of the sum is the same, and so is the cast in the multiplier. The preview comment says levels 90 and below give ×0. That is still true because the multiplier line is not touched, and I am not trying to fix it here. The string keys and the colour formatting of each preview line stay the same; only the variable put into each line changes.

A test should fix a set of inputs: max pass level, knight counts, coin, castle level, forge potion count and equipment count. It should include coin above 100 million to hit the cap, and pass levels on both sides of 100. For those inputs it should check that the preview text, the elfStoneNum value and the amount passed to addElfStoneNum are the same before and after the rename.